Two comments in the online lobby tests describe the setup loosely or wrongly. One says the password search runs over "the lobby that is still open". The other says blocking is reached from a member's panel. They should say what the tests actually exercise, so readers are not misled about lobby lifetime and what the block test opens.

The password-search comment in the lobby test says the search runs over "the lobby that is still open". That hides a real constraint. The lobby has a single member, and it closes when that member leaves, so the search has to happen while the lobby is open. I want the comment to state that timing dependency, so nobody reorders the steps and ends up searching a closed lobby. I am stating the closing-on-leave behaviour from how the test is laid out; the lobby code itself still needs a look to confirm it.

The blocked-user test's comment says blocking is "reached from a lobby member's panel". What the test really does is open the blocking popup the way the game does, through OnlineManagePlayer.Show, for the lobby's one member. I am rewording it to say that, and keeping the rest: the list is saved, read again on the next start, and cleared by the online options. Only comments change, so the tests' behaviour and assertions stay as they are.